Two small defects need fixing in the PopArtLibrary clip-art and texture code. When the clip-art index comes back negative, the font/character text lookup indexes the list out of range and throws, where it should return an empty string. Separately, the texture drawing routine leaks a bitmap, so memory grows with repeated renders.

The getter that builds the "fontFamily character" string reads through the clamping ClipArtIndex. It only checks that clipArtItems is non-null and that the index is below clipArtItems.Count. A negative index passes that check and clipArtItems[ClipArtIndex] throws. The comment suggests the clamping corrects out-of-range values, but I can't rely on it producing a non-negative index in every case. One case that probably needs a look is an empty list, where clamping could yield -1. So I'm adding an explicit ClipArtIndex >= 0 guard, keeping the empty-string fallback, and leaving the clamping logic as it is. A test should cover an empty list and a negative stored index and expect "" with no exception.

At the end of the texture routine, gpath and textureBrush are disposed but bmp is not, so each call leaks a GDI bitmap. I'll release it with Utility.DisposeImage(ref bmp) after the brush is disposed, since the brush probably wraps the bitmap. Using the ref helper also nulls the reference. A test can run the routine repeatedly and check that it completes without growing handle usage.